This burst still asks the chunk system for its own bone and flesh chunk kinds, while other effects, such as Orga's lifted boulders, use the shared rock kind. The burst should use the shared chunk kinds so debris looks and behaves consistently, with its colours, sizes and alternation kept.

The loop emits one chunk per step with a velocity of a random spread around dir, plus an upward kick. It alternates on i % 2 between a "bone" piece, larger and in OrPal.Hide and HideDark, and a "flesh" piece in OrPal.Flesh and Tissue. Only the kind passed to Chunks.Emit is specific to this burst. Elsewhere, debris already goes through ChunkKind.Rock, so I want the hard pieces to map onto Rock and the soft pieces onto Blood. I still need to check how Blood chunks move and fade before I rely on them. Whether the Bone and Flesh kinds get dropped from ChunkKind should be confirmed before touching any other users.

I keep the bone flag, the colours, the sizes scaled by S and k, and the remaining Emit arguments unchanged, so only the kind changes. I could rename the local to match the new kinds, but its meaning in this effect is still the bone/flesh split, so I leave it. A check should confirm that the burst still alternates hard and soft pieces with the same tints and sizes, and that nothing else still refers to the old kinds.